The typewriter sequence freezes the whole game for a second each time it pauses between text blocks and again before loading the next scene. Only the typing sequence itself should pause for that second, while the rest of the game keeps running and rendering normally.

The typing runs as a coroutine that yields WaitForSeconds(letterPause) after each letter. After the first block it calls Thread.Sleep(1000) before clearing textComp.text and scheduling sor.PlayDelayed(2f). After the final block it calls Thread.Sleep(1000) again before SceneManager.LoadScene(2). The existing comment already says the problem: Thread.Sleep blocks Unity's main thread, so every frame, input and other script stalls, not just this coroutine.

I'm replacing both sleeps with yield return new WaitForSeconds(1f), which matches how the letter pauses already work and suspends only this coroutine. The comment about the freeze goes away with the first sleep. WaitForSeconds uses scaled time, so if timeScale is ever zero the pause would last indefinitely. That probably doesn't matter during this intro, but it's worth checking. After this, the System.Threading import may be unused and could be removed if nothing else needs it. A test should confirm that frames keep rendering during the one-second gaps and that the text clear, the audio, and the scene load still happen after the pause.